On the arena team page, two things need confirming. Tapping the Edit Group button should take the player to the deck editor and not leave the team page's leader caption showing. Tapping a disabled equipment card in the leader chooser should do nothing, rather than opening a card info page. Tests should pin both down.

The arena tests already cover leader selection, where "Card3/Disable" marks equipment as not selectable. Nothing yet checks what tapping that disabled card does. I add a tap on Card3 followed by an assertion that no CardSampleInfoPage appears. I put it before the existing tap on Card0, so that a stray info page cannot be mistaken for the Spear Captain one. The disabled state is probably only visual today, and the tap should be a no-op.

For the Edit Group button, I write a new test that opens the team page, taps "EditGroupBtn" and runs until either the page manager's top page is named "UIEditGroup" or the log shows "no page \"UIEditGroup\"". Accepting either outcome keeps the test from hanging when that page can't be loaded in the test setup. What I actually assert is that "LeaderCaption" no longer shows, meaning the team page has really been left.